The buyer account dropdown on the invoice window filters the chart of accounts by partner identification in a way that doesn't match the other material-transaction windows. With no buyer chosen, it should list every leaf account. With a buyer chosen, it should list the accounts that require partner identification. The prepayment account list should follow the same rule.

Today BindPartnerSyntAccDataView builds the buyer account list with ChartOfAccountsPartnerIdentType.None when DD_Buyer.Code is empty and PartnerRows when a buyer is set. DD_PrePaymentSyntAcc then reuses the same view. Across the sibling windows (income, return to supplier, overhead expenses, retail invoice) the convention is settling on a small set of values: All when no partner is picked, PartnerIdent when one is, and AllExceptPartnerIdent or AllExceptAnalytics for the restricted cases. None and PartnerRows are the outliers here. I'll switch to All and PartnerIdent so this window behaves like the others. I'm keeping the per-window branching rather than centralising it, because node type and currency still differ per window (Leaf here and in the retail invoice, All or InnerNode elsewhere).

Nothing else in this method changes. Node type stays Leaf, the currency filter stays DD_CurrCode.Code, and prepayment keeps sharing the buyer view. The old enum names may still be used elsewhere, so I'll search for them before assuming they can go. A test should check that clearing the buyer shows all leaf accounts in the currency, and that picking a buyer narrows the list to partner-identified accounts for both the buyer and prepayment fields.